The diary has no waiting list. Its waiting-list panel and control properties return nothing, so staff cannot see waiting patients next to the appointment book. They also cannot drag an entry onto a free slot to book it. Receptionists want the waiting list docked beside the diary and filled when the diary opens. Dropping an entry onto a staff member's column at a given time should create a real booking there. It should go through the same conflict and working-hours checks as any new appointment. If the user refuses, nothing is booked, and the diary should show the saved booking afterwards.

Today `dpWaitingList` and `WaitingList` on the diary frame both return null. Anything that asks the diary for its waiting list gets nothing. `schedulerStorage1_AppointmentInserting` and `schedulerStorage1_AppointmentsInserted` exist, but their bodies are empty. The storage setup only hooks AppointmentsChanged, AppointmentDeleting, FilterAppointment and FetchAppointments. A dropped appointment would land in the scheduler's in-memory storage and never reach the database.

The panel itself needs a home. The frame already keeps an `m_dockManager` field, but I can't rely on it being set when the waiting list is first asked for. So I'll create the dock manager on demand over `components`, with this control as its form. I'll build the panel lazily in the `dpWaitingList` getter and hold it in a new field. I'm putting the panel construction in a small helper that docks at the right with a fixed width of 260 and fills it with a given control. That keeps the getter short and lets another side panel reuse it later. `WaitingList` then just casts the panel's first hosted control. I'll call `WaitingList.RefreshData()` in the first-time setup branch, next to setting the start date and day view, so the list is populated when the diary opens.

The drag source currently finds the scheduler by walking `Controls[0].Controls[0].Controls[0]` of its dock panel, expecting an `XtraUserControlSchedulerOnly`. That walk doesn't match a panel docked beside the diary. On the waiting-list side it changes to look for a `SchedulerControl` among the dock panel's parent's controls. Its query also returns `staff_id` and `room_id`, and the session id it passes changes. I still need to check that the dragged appointment carries "PatientID" and "RoomID" custom fields in the form my handler reads.

For booking, I'd rather intercept at the storage than react after the fact, because AppointmentInserting can cancel. In the handler I build a `cApp` from the dropped appointment:
- clinic from `COLib.CO.ClinicID`
- patient from the "PatientID" custom field
- staff from `ResourceId`
- room from "RoomID", falling back to `cDiaryFuncs.GetStaffRoom` for that staff over the appointment's interval
- start, finish and description from the appointment

Then it goes through `FixAppBeforeSaving` and the same conflict and working-hours prompts a new appointment gets. If either prompt is refused, I set `e.Cancel` and return without saving. Otherwise I save and store the new id in the "BookingID" custom field. AppointmentsInserted then calls `Delayed_Fill_tblApps` so the diary reloads from the database rather than trusting the in-memory copy.

Edge cases: a drop where `ResourceId` is null gives no staff. The room then only comes from the custom field, or stays null, and the working-hours check has to cope with that. A missing or wrongly typed "PatientID" gives a null patient, because the `as long?` cast fails quietly. The prompts are combined with a short-circuit or, so refusing the conflict prompt skips the working-hours prompt. Whether a booked entry should leave the waiting list is still open. That would belong on the waiting-list side, and I need to look at what it does after a successful drop.

A test should pin down four things:
- The waiting list exists after the diary's first initialisation and holds the waiting-list control.
- Dropping an entry on a staff column saves one booking with that staff, the expected room, and the dropped start and end.
- Refusing the conflict or working-hours prompt leaves no appointment in storage and nothing saved.
- After a successful drop, the reloaded diary shows the booking with its "BookingID" set.